Several Portuguese comments in the integration timer class (IntegratorByTimer) are garbled. Accented letters and dashes show up as odd character pairs such as "Ã§Ã£o" or a stray "â", so comments like the one about serializing the integration log, the doc comment on the `_company` field, and the notes in LogLine and the Mikrotik update and delete paths are hard to read. Please restore these comments to correct Portuguese with proper accents and em dashes. They document concurrency and per-environment behavior, and maintainers need to read them. No runtime behavior should change.

The class has a handful of comments whose UTF-8 text has been read as a single-byte encoding and saved again. Each accented letter now appears as two characters: "Ã§" where "ç" belongs, "Ã£" for "ã", "Ã©" for "é", "Ã¡" for "á", "Ã³" for "ó". Each em dash has collapsed to a lone "â". The damage is in the SL-10 note above `IntegrationLogLock`, the summary on `_company`, the comment at the top of `LogLine` about writing to the environment's "Integracao" folder, the note on reporting Mikrotik failures to the pwr panel after `UpdateUser` fails, and the SL-19/SL-33 note before `DeleteAccess`. The code around these comments is fine. Only the prose is broken.

The fix is to retype each affected comment in clean Portuguese: "Serialização", "integração", "máquina", "execução", "requisição", "estáticamente", "instância", "não", "só", "também", with real em dashes. I prefer rewriting the text by hand over running an encoding conversion on the whole file. A bulk conversion could touch string literals or other lines that are already correct. I also can't be sure what the lone "â" stood for without reading the sentence, and in context each one is clearly a dash. The folder name "Integracao" is a path literal with no accent, so I leave it as it is. Changing it would alter where logs are written.

For edge cases, I need the file saved as UTF-8 afterward, probably with a BOM to match the rest of the project, though I still need to check that. Otherwise the same corruption comes back the next time someone opens the file in an editor that guesses the encoding. The XML doc summary with the `<see cref>` elements has to stay well-formed. I also should check the rest of the file for other garbled comments that might have been missed.

Nothing else needs to change, since comments don't affect compilation output. No behavioral test applies. The check is that the build passes without warnings from the XML doc comments and that the file opens with readable accents.